The measurement parsers still refer to some reply fields by bare numbers, and there is leftover noise such as a stray double semicolon. This makes the device-reply layout harder to follow and easy to break. The parsing code should name fields consistently without changing parser behaviour.

In this file, the under-range check reads the value field as fields[6]. The code that copies the value into ValueString and parses it already uses VALUE_INDEX. So one reply field has two spellings. If VALUE_INDEX ever moves, the "UR" test could quietly read the wrong column and stop mapping under-range to -99999. In GetMeasurementDataCommon_RES_2000, the DateTime assignment ends in ";;", which does nothing but reads like a typo.

I'll switch the "UR" comparison to VALUE_INDEX. It probably equals 6, but I need to confirm that before treating this as behaviour-neutral. I'll also drop the extra semicolon. I'm not renaming indices further here, since the companion files handle their own literals. A test should check that a reply with "UR" in the value field still gives Value -99999 with ValueString "UR". It should also check that a normal RES reply builds DateTime as date, a space, then time.